Double-clicking a shortcut in the explorer's file list crashes or misbehaves when the shortcut has no local file-system target, for example a printer or virtual-folder link, or an empty .lnk. The explorer should instead stay in its current folder without throwing.

When an item IsLink, the handler creates a ShellShortcut, builds a FileInfo from GetLinkPath() and disposes the shortcut. It then goes to fLink.Directory and selects the file. A shortcut with no file-system target probably returns an empty or null path. new FileInfo throws on that, and the shortcut is left undisposed. A target that is a drive root has a null Directory, so the .FullName call fails. I will read the path inside a try/finally so Dispose always runs. I return early when the path is null or empty, so the view does not move. When Directory is null, I go to the target's own FullName. I prefer these explicit checks to a broad catch because a catch would hide real errors.

In the node-expansion code, the desktop comparison dereferences GetDesktopNode().Tag without checking for null. I will add a null guard there as well so AddSpecialFolders is only tried when a desktop node exists. The test writes a blank 0x4C-byte printers.lnk into a temp folder, double-clicks it through OnDoubleClick, and asserts that GetSelectedPath() still equals that folder.